Several async loaders allocate a collection or result object and then overwrite it with the awaited result. Examples are the client and catalog downloads and the connection test. The same happens when loading document items. This makes the code noisier and suggests the initial value matters. I want these redundant allocations gone, with behaviour unchanged.

In the client download, the method creates an empty List<clsClientes> and then replaces it with the result of await servicio.LlenaClientes(). The inventory download does the same with LlenaInventario. The empty list is never read, so it is dead work and misleads readers into thinking a fallback value exists. The connection test creates a new clsResultadoAPI that is probably always reassigned inside the try. I will declare it without an initializer and let the compiler's definite-assignment check confirm that every path assigns it before use. If the compiler rejects that, the initializer was actually needed, and I keep it.

The same pattern appears in the pages that call MostrarPartidas. There, MySource.Clear() also runs right after a fresh ObservableCollection is created, so I drop those calls too. No test should see a difference. The empty-list placeholder never survived the await, so what is shown, and the "Descargando" loading-then-hide sequence, should behave exactly as before.